The ultimate-hint tool in battle still reads the player id from StaticData.playerInfo. The rest of the battle UI now gets player identity from StaticData.userData. The hint's per-player PlayerPrefs counter should be keyed by the same current player id, so it counts down and stops consistently.

Right now UltimateTipTool reads the counter in Start with the key "P" + StaticData.playerInfo.id + "Ultimate", defaulting to 4. On click it decrements that counter and writes it back under the same key. PortraitPanel.OnEnable reads and resets that same key to decide whether to add the tool at all. The surrounding battle code is moving from playerInfo and battleData to userData and currLevelData, and PortraitPanel is switching to StaticData.userData.PlayerId. If this file keeps playerInfo.id, the two could build different keys. Clicks would then lower a counter that OnEnable never checks, and the hint would keep coming back until the player reached level 20.

So the fix is to swap to userData.PlayerId in both the Start read and the click write, and keep the key shape and the default of 4 exactly as they are. A test should check that after enough clicks, isActive goes to 0 or below and OnEnable stops adding the tool. It should also check that at level 20 or above the key is zeroed under the new id.